The cloud-service calls in the update logic are confusing to read. The request URL variables are all named `datetimeUrl`, though none of them has anything to do with dates. The paths are also wrapped in an odd nested interpolation. I want clearer names and plainer string building, with no change in behaviour.

In the advertisement fetch, the endpoint string is built as `$"{cloudServer}{"/AppAd/GetAppAdvertisementList"}"` and stored in `datetimeUrl`. The name was probably carried over from some other request, and it misleads anyone reading the code. The nested literal inside the interpolation produces the same text as writing the path inline. So I'll rename the variable to `url` and inline the path. The resulting string, the `HttpHelper.PostResponse<Robj<AppAdDto>>` call and the `res != null && res.Code == RCode.Success` check all stay as they are. I'll also change the comment to name `RCode.Success` next to its value of 1000, so the comment and the condition it describes say the same thing.

The same pattern repeats in the sibling update methods: register client, check version and download notification. I'll apply the same cleanup there. That means renaming the `newDicomAdded` callback to `newVersionFound` and building the form bodies `version=...` and `versionId=...` directly instead of through throwaway locals. A test should check that every request goes to the same URL and sends the same body as before.